View-model classes are moving out of the old JaltaRix.Models.ViewModels namespace into the JaltaRix.ViewModels.Communication namespaces. This messaging page still imports the old namespace, which would block removing it. The page should build without it, with attachment sending unchanged.

This messaging page imports JaltaRix.Models.ViewModels. Probably nothing here still needs it once the view models live under JaltaRix.ViewModels.Communication, so I drop that using and keep the rest: JaltaRix.Models, JaltaRix.Models.Attachments, Data, and Rebrand. In the attachment loop, the result of UploadAttachmentAsync is held in a var. I also spell it out as a (bool success, MobileAttachment result) tuple. That makes the shape plain at the spot where the comment says a send stops only when the upload reports failure and still returns a result. I still need to confirm MobileAttachment resolves through the remaining usings, probably JaltaRix.Models.Attachments, and that the method's tuple elements match these types.

The flow itself does not change. Validation runs first and the upload follows. A failed upload that still returns a result shows the alert and stops the send. Other pages get the same tidy-up of stale usings in their own files. A test should pin down that the page builds without the old namespace. It should also check that a failing upload which returns a result still shows the alert and stops the send, and that a successful upload goes on as before.